Once the on-screen keyboard is closed with done on one text field, any later field that registers for key events ends up with the old, finished keyboard and not a new one. Each new registration after a finished keyboard should open a fresh keyboard. That field should then get a single reportKeyEvent with empty text, not the previous field's input.

In BBTouchController, the key-event reporting pass sends reportKeyEvent (and the finish message) to registered objects with touchKeyboard.text. Then it deregisters queued listeners and clears reportingKeyEvents. It never lets go of touchKeyboard after the user presses done, so the next registration probably reuses that dead keyboard and its leftover text. The simplest fix is to null touchKeyboard once it reports done, at the end of that pass, so that the next registration has to open a new one. Clearing it only on deregistration looks like the other obvious choice, but it ties the reset to listener bookkeeping rather than to the keyboard's own state.

The test needs the Heard helper to record reportKeyEvent, reportKeyEventFinish and doTouchUp. It should open a keyboard for NameField, set its text to "Ann" with done, and check that the last call NameField gets is "reportKeyEventFinish Ann". Then it registers RiddleField and checks that TouchScreenKeyboard.lastOpened is a different keyboard and that RiddleField's only message is "reportKeyEvent ".